When calculation runs on the sensor, which is the default, the acquisition rate set on the device is worked out for the wrong mode. Asking for 60 Hz gives 1000/17 Hz, the raw-rate step, when the sensor-side step would give 200/3 Hz. The stored rate then does not match what actually arrives. Separately, converted gyro samples are stored scaled by 180/π and should be stored unscaled. Both rate and gyro values need to be correct.

In the acquisition-frequency setter, when freq is nonzero, the code calls m_gyroAPI.SetHardwareFreq(freq) and returns whatever rate the API rounds to. The API rounds according to its current calculation mode. Nothing sets that mode before this call, so the rounding probably uses the raw, client-side stepping (1000 Hz over a counter) even when m_performCalculationOnClient is false. StartAcquisition later switches to sensor-side calculation, whose stepping is 200 Hz over a counter. The rate the caller was given is then not the rate the sensor runs at.

The fix I want is to tell the API the mode StartAcquisition will use, based on m_performCalculationOnClient, just before SetHardwareFreq. I prefer this to correcting the value after the fact, because the API already knows each mode's stepping. The freq == 0 path stays untouched. One gap remains. If the PerformCalculationOnClient property changes after the rate is set, the rate was rounded for the old mode, so the caller probably has to set it again. The API side also probably needs a look, to make sure its return value reflects the mode.

In the sample callback, locG stores m_conv_gyroX/Y/Z multiplied by 180/π. The converted values probably already come in the unit the storage expects, so I store them as they are, like the accelerometer and magnetometer.

Tests should pin these points. In the default mode, 60 Hz should give 200/3. A rate of 100 should give exactly 100, and GetAcquisitionFreq should still report 100 after acquiring. Client mode should still store every type.